The static data-access class for the BeldeBex table, and a second class later in the same file, keep one shared static SqlConnection. Every public method replaces it, so concurrent calls on different threads can overwrite each other's connection. Each thread should use its own connection without races.

Right now `DALBeldeBex` keeps its `Connection` in a plain private static field. The doc comment says every public method replaces it. With several threads calling in at once, thread A's connection can be swapped out by thread B halfway through A's work, so a command runs on the wrong connection. A second class further down in the file has the same pattern, with another static `Connection` field under the same summary. Marking both fields `[ThreadStatic]` gives each thread its own slot and keeps the static-class API and every call site unchanged. A bigger refactor to local connections per method would be cleaner, but it would touch every method.

One edge case: a `[ThreadStatic]` field has no initializer on new threads and starts as null. That works only if every method assigns `Connection` before it uses it, which the summary claims but still needs checking method by method. Connections left on pooled threads also need a look. I'm updating the class summary to say "per-thread". A test should run parallel calls and check that none of them fails or sees another thread's connection.